The generated test scene spawns only four voidolite asteroids, the same count as every other asteroid type. That may not be enough voidolite for a player to collect the amount needed to reach the end screen, so the win path can't be played through or tested. The scene should hold enough voidolite to finish the game, while other asteroid types keep their current counts.

The scene builder wires up S_EnvironmentGenerator through a local helper, Parameters, which builds a SpawnParameters with a fixed spawnAmount of 4 plus shared distance, scale, mass and velocity settings. Every asteroid kind goes through it, so voidolite gets four like the rest. The end-game check compares voidoliteUnits against player.voidoliteNeeded, and four asteroids probably cannot cover that. I'll give the helper an optional amount parameter that defaults to 4. The other five calls then stay as they are, and only the voidolite call passes 24. I could assign spawnAmount directly on the voidolite parameters after the call, but an argument keeps every spawn setting in one expression and makes the exception easy to see.

More asteroids in the same 160-unit spawn area, each within 30 of the ship, makes the field denser. Some movement timings in other tests may need a look, such as the debris approach and the oil-mining steps, and so may the spawner loop's iteration cap if the world runs slower. The end-screen test should assert that the active, non-null entries in spawnParameters_voidoliteAsteroids.spawnedElements number at least voidoliteNeeded. That pins the goal down as reachable, not just as a count of 24.